The in-game UI layout does not load fully. Several menus and HUD elements in the layout name types that the layout parser does not know: the ingame menu and its toggle, images, the joystick, the sneak bar, the weapon trail button, the highscore info box, volume, leave-level, achievement and combat-mode behaviours. In addition, the "WeaponContextBehaviour" entry resolves to the wrong class. Every screen and control the game code expects from the layout should be created with the right type, so that menus and the HUD behave and can be tested.

GameHUD hands a registration callback to the layout loader. The callback maps layout names to CLR types through parser.RegisterType<T>("Name"). The list covers many behaviours and data types but stops short of several names that the code looks up in the layout, either by name or by behaviour: ToggleIngameMenuBehaviour, IngameMenuBehaviour, Image, Joystick, SneakBar, WeaponTrailButton, HighscoreInfoBox, ChangeVolumeBehaviour, LeaveLevelBehaviour, ShowAchievementBehaviour and CombatModeToggleBehaviour. When a layout element names an unregistered type, the parser probably skips it or fails on it. Either way the ingame menu, the HUD controls and some menu buttons never come into being.

The WeaponContextBehaviour registration is a separate problem. An unqualified WeaponContextBehaviour resolves to a global MonoBehaviour of the same name, not to the UI behaviour in the GUI Behaviours namespace. I will qualify it as Behaviours.WeaponContextBehaviour and add a short comment so nobody "simplifies" it back. Joystick likewise gets the Controls. qualifier to avoid ambiguity. I will check that Image resolves to our UI Image and not to a Unity type with the same name. I am keeping everything in the one existing registration callback rather than adding another mechanism, such as reflection-based auto-registration. The explicit list is how the code already works, and it keeps layout names stable.

Tests should boot the game, create the "UI" object with UIContainer and GameHUD, and check three things. First, that every UIStateContainer such as IH:Ingame, IH:MainMenu and IH:Options is registered with its expected UIState. Second, that the named controls resolve to the right types. Third, that clicking through the menus changes the visible screens. Level tests set combat mode directly through REFACTOR_LEGACY_TODO.CombatMode without building the UI, so they do not depend on these registrations.